Dragging has two problems. When a drag starts on a character that is not in the carried state, the drag manager still holds that object as the current draggable even though the drag is refused. Also, a dragged object can be offered to recipients it does not fit. The dragged object should be cleared in the first case, and only fitting recipients should count as drop targets.

When a drag starts on a character, the manager reads `character.GetState()` and returns early unless the state is `State.IS_CARRIED`. By then `m_currentDraggableObject` has already been set, and the early return leaves it in place. Later update or drop logic probably acts on that leftover reference even though no drag is running. The fix is to set `m_currentDraggableObject` to null before returning. I prefer that to moving the assignment later, because code between the assignment and the state check may rely on it.

For choosing a recipient, the loop already skips the draggable's own collider and then keeps the recipient with the highest z position. I will also skip any recipient for which `draggable.FitOnRecipient(recipient)` is false. This keeps a close but incompatible recipient from hiding a compatible one behind it. That method has to exist on the draggable type, so it is part of the other file changes. Tests should check two things: a non-carried character leaves no current draggable, and a drop ignores a higher-z recipient that does not fit and picks a lower one that does.